Three things go wrong in the form. Passing a missing IRE file with the -i switch shows a message saying the program is "Starting without one...", but then the program quits instead of starting. Asking to make an IRE when one already exists aborts as it should, but it leaves the row and save buttons greyed out. The generated section schema also ends with a stray "#", which gives an empty last choice. The program should start without the IRE file, leave the buttons usable after an abort, and list only the real section names as choices.

The -i handling checks whether the named IRE file exists. If it does not, it shows a MsgBox promising to start without one and then calls End, which terminates the application. The message and the behaviour contradict each other. I keep the message and drop the End, so the command-line loop carries on and the form opens with no IRE file loaded. Other switches such as -s should then still be processed. I should check that the later code copes with the IRE filename being unset on this path. The message suggests it is meant to.

Make_IRE disables the nine buttons (_ButtInsRow through _ButtNoteP) straight after logging its entry. Only after that does it run the region that aborts when _irefile is already set. So after an abort the user is stuck with dead buttons. I could re-enable them on each exit path, but that spreads the button state across every early return. I would rather move the disabling block to just before the region that clears Panel1 and calls Draw_Table. By then every check and the section population are done, so the buttons are only touched once we are really committed to building the table. Any other early exits earlier in the sub then leave the buttons as they were too.

The schema loop appends each bracketed key (skipping "[IRE SETTINGS]") followed by "#". The cleanup then trims "¬" instead of "#", so "[A]#[B]#" keeps its trailing separator and probably yields an empty final option wherever the string is split. Trimming "#" fixes this, and I will update the comment to describe "[A]#[B]". TrimEnd removes every trailing "#", not just one. That is harmless because the keys start with "[" and probably end with "]". With no sections the result is simply empty.

Tests should pin down four things: a missing -i file does not end the process; an aborted Make_IRE leaves the buttons enabled; a successful Make_IRE still disables them; and _secSchema has no trailing "#".